In the QuickBooks Online adapter's ConnectionContext, the static fields holding the OAuth consumer key and secret are called "Customer" key and secret. They are read from the ConsumerKey and ConsumerSecret settings and fed to the token manager's consumer properties. The names should match the OAuth term and the setting names so the code is not misread.

ConnectionContext loads two static values through setting("ConsumerKey", ...) and setting("ConsumerSecret", ...). It stores them as CustomerKey and CustomerSecret, then assigns them to InMemoryTokenManager's ConsumerKey and ConsumerSecret when it builds the DesktopConsumer. Behaviour is correct; only the field names are wrong. "Customer" is a real domain concept in a QuickBooks adapter, so the name suggests these are customer data rather than OAuth consumer credentials. I will rename the fields to ConsumerKey and ConsumerSecret so they match the setting keys and the OAuth vocabulary. That is better than adding comments or renaming the settings, because the settings may already be in use in deployed configuration.

Inside the object initializer, ConsumerKey = ConsumerKey still resolves the way I want. The left side binds to the InMemoryTokenManager property and the right side to the static field in ConnectionContext, so I don't need to qualify either one. The fields are private, so other references are probably limited to this class, but I still need to search it for other uses of CustomerKey or CustomerSecret. Nothing at runtime changes. Compiling the project, plus any existing connection test, is enough to confirm the rename.